The vertical scroll bar misbehaves when it is not placed at the form's origin. A click on the track above or below the thumb should page by one less than a page, but for a scroll bar placed elsewhere on the form these clicks are mis-detected. Also, when the page size is larger than the track range, stepping down with the down arrow (or the related clamp on the down-step path) can push the position below the start of the range. Both should work wherever the control sits, and the position should never leave the valid range.

In the mouse-down handler, the down-arrow check already adds this.Location to the control-space mouse position before testing m_oDownButtonRect. That tells me the part rectangles are stored in form space. The track-click branch does not do this. It compares m_oThumbRect and m_oTrackRect directly against vMousePosInControlSpace. That only works when the control sits at the form origin. Anywhere else, the X test against the thumb's left and right, and the Y tests against the thumb and track edges, use the wrong coordinates, so paging clicks probably miss or land in the wrong branch. The fix is to add Location.X and Location.Y in those comparisons too, the same way the down-button test does. I could instead convert the rectangles into control space. But the existing code already converts the mouse point, so staying with that is the smaller and more consistent change.

The second problem is the clamp after a small step down. It is DSMisc.Min(m_nEnd - m_nPageSize, m_nPosition). When the page size exceeds the range, m_nEnd - m_nPageSize is below m_nStart, so the position drops below the start. The comment there even admits this. Wrapping the clamp in DSMisc.Max(m_nStart, …) keeps the position on the last page normally and pins it at the start when the page is larger than the range. The later branch, which changes the position without refreshing the thumb, uses the same Min-only clamp, so it needs the same wrap. I am leaving its deferred thumb refresh alone.

I am not changing Scroll itself here. Whether it clamps correctly is something I still need to check separately. Paging still moves by m_nPageSize - 1.

A test should place a DSVertScrollBar at a non-zero location, for example at (270, 30) with height 200, range 0 to 100 and page size 10. A click on the track below the thumb should give position 9. Then, with the range set to 0 to 5, a click on the down arrow should leave the position at 0.